When the bundled browser's extension starts the client as its native messaging host, the client never enters bridge mode. It opens the normal browser launcher instead, so the extension cannot talk to the platform. The host should recognise calls from the real bundled extension.

Program's startup dispatch runs the bridge only when args[0] equals the literal "chrome-extension://EXTENSION_ID/". That is a placeholder, not a real extension ID. The browser probably passes the calling extension's origin as the first argument, so no real call ever matches. The dispatch then falls through to BrowserLauncher.Launch(). The WebView2/--legacy-preview branch is checked first and stays as it is.

I don't want a second hard-coded ID here that can drift from the one the launcher installs. So I build the expected origin from BrowserLauncher.ExtensionId. I still need to check that the launcher exposes that value and that it matches the ID it registers in the host manifest. I keep the exact "chrome-extension://" prefix and trailing slash and compare only args[0], because other arguments may follow.

A test should check three things. The exact origin of the bundled extension reaches NativeBrowserBridge. A different ID, or a missing trailing slash, falls through to the launcher. The WebView2 metadata path still wins over both.